Across the game scripts, including Blend, the code is full of redundant casts and throwaway temporaries. Examples are casting a value that is already cast with `as`, and wrapping `GetComponent` results in casts that `Destroy` doesn't need. This clutter makes the code harder to read and maintain. It should be cleaned up with no change in behaviour.

In Blend, the sprite assignment casts to Sprite the result of `Resources.Load(..., typeof(Sprite)) as Sprite`. That result is already a Sprite or null, so the outer cast does nothing. In deleteBlend, the BoxCollider fetched through `GetComponent(typeof(BoxCollider))` is cast to BoxCollider before being handed to `Destroy`. `Destroy` takes any Object, so that cast is also pointless. I'll drop both. Neither changes behaviour: a null from the `as` still assigns null, and `Destroy` gets the same component reference either way.

The same cleanup runs through the other scripts. StaticBoxBase and BoxBase have redundant casts, plus temporaries like `int height = 0` and `int y = 0` that are used once as a literal. PresentBox and StaticBoxBase have `child_loopVariable` copies inside foreach loops. I'll keep each edit mechanical, so that compilation confirms the types still line up. There is no new logic to test. A smoke check that blends still appear and are destroyed, and that the box scripts still compile, is enough.